Searching mail for "the exact phrase" misses messages that contain the phrase in only the body or only the subject. It should find any message where the phrase appears in the body, the subject, or both, and behave the same in both places that build this kind of search.

Right now the "the exact phrase" branch appends two separate ContainsSubstring filters to `list`, one on ItemSchema.Body and one on ItemSchema.Subject, both using ExactPhrase and IgnoreCase. The filters in `list` are probably combined into one collection with a logical AND later on. If so, a message matches only when the phrase is in both the body and the subject, which explains the missing results. I'll keep these two conditions as one entry in `list` by wrapping them in a SearchFilter.SearchFilterCollection with LogicalOperator.Or. That way they still count as a single criterion, whatever operator joins the outer filters. I don't want to change the outer operator, because the other criteria in `list` still need to be required together.

The same pattern sits in another file that builds `searchFilterCollection` from `stringCon1`, so I'll fix it there too. The other contains-style branches, such as "none of these words", probably add Body and Subject filters in the same way. They need a look, although for negated terms AND may be what is intended. A test should check three cases: a message with the phrase only in the subject is returned, one with it only in the body is returned, and one with it in neither is excluded.